The collection-screen tests each carry their own private copies of setup and UI plumbing. They build both databases and set the running environment, open a menu row's form, read private fields by reflection, and close message boxes from a timer. Other test classes already have the same helpers, so the copies have started to drift. I want these tests to use the shared helpers. Each test should declare only the extra SQL this area needs. The tests should keep checking the same behaviour, including that refused actions really change nothing.

Today the test class defines its own Start, which points SysDBHelper at a database built from the 017 SysPerm script plus the DataView and SJCJ_More SysPerm scripts. It initialises TaxRunning and builds the business database from the matching TaxMaster scripts. It then sets SBNY to 202501 and HGQYDM to 0000000001. It also has OpenForm, which creates the form class named by a sysperm row and assigns the row as Perm, and a reflection Field reader. Two timer-based dialog answerers sit alongside: AnsweringMessageBoxes, which closes any MessageBoxForm and returns a count, and an inline timer in the Zbtzs test that finds a PrintMessageBox, reads lblMessage and clicks btnNo.

The only thing that actually belongs to this class is the pair of SJCJ_More scripts. I'll keep them as a static Sql array and call DataViewTests.Start(Sql). I should check that that overload layers extra scripts over the 017 and DataView scripts, and sets the same month and enterprise. If it doesn't, every test here shifts onto different data. The class already imports DataViewTests statically. OpenForm and Field probably already exist there or in SystemMaintenanceTests, with the same lookup by permid and the same walk up base types for non-public fields. I'll confirm the signatures match before deleting the local copies. Otherwise the calls become ambiguous or bind to something slightly different.

For dialogs I'll add a static import of SystemMaintenanceTests and use its AnswerDialogs, which looks like a disposable scope that answers dialogs while an action runs. The bare form answers the plain message boxes. The form that takes a callback lets the Zbtzs test capture the print prompt text and press No. That replaces both the counting helper and the hand-rolled timer. The other option would be to move this class's AnsweringMessageBoxes into a shared place, but a scoped answerer already exists. A second mechanism would just be the same drift again.

What I lose is the assertion that exactly one message box opened. I don't want that to hide a regression where a refusal quietly proceeds. So each refusal needs a state check right after it. In the TssbCj test, the first click with no month selected is already followed by a check that nothing was collected into 202501. In the DzqqSq test, nothing checks the empty declaration number refusal yet. There I'll assert that the AfterDataQQSQ handler was raised zero times, then go on to the real request. The Zbtzs test still pins the exact prompt text "打印TZS:共1条记录", so the print path stays covered by content rather than by a count.

Edge cases: the callback passes the open form, so Field<Label>(f, "lblMessage") relies on AnswerDialogs handing over the PrintMessageBox itself and not some wrapper. I'll make sure it does. The callback also clicks btnNo. I need the scope to stop its polling when it is disposed, as the old finally did, so no tick reaches into a later test. Unused usings such as System.Reflection may now be dead, but removing them is optional.

No production code changes. Afterwards every test in this class should still pass unchanged in intent. Batch collection still writes two ck rows and one jh row into 005. Still asserted: the menu rows with ids 500 to 514 open and save, the goods code lookup behaves, and the CKCJ, BgdToSb and HZBFB tests keep their row counts. The new zero-raised assertion pins that the empty-number refusal fires no event.